In the user controller, several local names are confusing. The lists of users loaded from `db.users` are called `excelent`, and a caught exception is called `wwww`. There are also small stylistic leftovers: a stray double semicolon after a return, and needless parentheses around `Request["name"]`. I'd like these cleaned up so the login, username-check and registration code reads clearly. Behavior must stay exactly the same.

The login action loads every row of `db.users` into a list named `excelent`. It then loops to compare the username, and checks the password with `Crypto.VerifyHashedPassword`. The username-availability check also stores its filtered query in `excelent` and tests `Count != 0`. A catch block names its exception `wwww` and prints it with `Console.WriteLine`. None of these names says what the value holds, so readers have to stop and work it out. I'll rename the lists to `users` and the exception to `ex`. Those are conventional names, and each one is scoped to its own method or catch block. First I need to check that no other `users` local exists in those scopes. The field `db.users` is always qualified by `db.`, so it won't collide with the new local.

The `return Json(...); ;` has an empty extra statement. It does nothing, so dropping it is purely cosmetic. The same goes for unwrapping `(Request["name"])`. I'm not touching the comments, the load-all-then-loop approach in login, or how the exception gets logged. Restructuring any of that would change behavior and belongs in a separate piece of work. The existing tests should still pass unchanged: login success and failure, the username check returning true or false, and registration returning its JSON result. No new test is needed, because the change is limited to naming and formatting.